The enemy gun test only checks the in-order muzzle sequence and reloading. It says nothing about random attack mode, so a regression there would go unnoticed. Extend coverage so that random firing is known to reach every muzzle over repeated shots.

The existing test for CsGun_Enemy sets three FirePoint transforms at different offsets and checks that rays leave the muzzles in order. It also checks that the gun pauses to reload after its ammo runs out, and it identifies which muzzle fired through Hits(). Nothing exercises AttackState.RandomAttack. That mode presumably picks a muzzle index at random, and the usual mistakes there are an off-by-one range that never reaches the last muzzle or a selection that sticks to one index. I plan to extend the same test rather than write a new one, because the setup already has the three muzzles and the timing.

After the in-order check, I switch AttackType to RandomAttack and raise MaxBulletAmmo to 1000 so that no reload interrupts the run. I then run the host in four steps of 0.4 and collect every hit index into a sorted set. The assertion is that the set equals exactly {0, 1, 2}. That pins down two things: every muzzle is reachable, and nothing falls outside the range. The check is probabilistic, so it depends on enough shots happening across those runs for all three indices to show up; that margin still needs a look against the fire rate. The test name should also change to mention random firing.